Two problems in the setup dialog need fixing. Switching the IR key mode to the minimum-frames setting can fail when the command-duration slider's lower limit sits above that value. Also, when the channel list is refilled and the service's current country cannot be read, the tuner still gets reconfigured with an unknown country and may lose its real country setting. Both should be fixed.

In the branch that selects IR_KEY_MODE_MINFRAMES, the code assigns that constant to trackBarCommandDuration.Value and then disables the slider. A WinForms TrackBar throws ArgumentOutOfRangeException when Value falls outside Minimum..Maximum. The other mode probably raises Minimum, so coming back to this mode can throw. I set Minimum to 0 first, which covers the constant as long as it is not negative. I lower the bound rather than clamping the value, because the label has to show the exact constant. The other branch probably sets its own Minimum again, but I still need to check that.

In FillChannelField, a failed GetTunerMode is only logged. Execution then goes on, and iCountryCode, possibly still at its default, gets written back to the service along with the new table. That can silently change the country. The fix is to return right after logging, before anything is written. I keep the return value true, since the summary says the method always returns true and callers may depend on that. I also update the summary. A test should fail GetTunerMode and check that nothing is uploaded. Another test should switch modes back and forth and confirm that no exception is raised.